While communication runs, the Bus Statistics view does not refresh once a second. The per-second figures (average standard and extended Tx/Rx counts, remote frames, error messages and bit totals) are never shown for the second that just ended, and they are never reset. As a result, bus load and rates are wrong or stale. The view should update every second from the first Start onward, and each new second should count from zero.

Today Initialize runs once. It creates ParseData, hooks Receive_Can_Message to myEvents.event_receive_can_message, and feeds DataControl.EventDataReceived into BusUIBuffer.OnEventData. Frames are counted into the bus buffer, but nothing here drives a once-a-second refresh. So the average counters and the bit-length totals keep growing and are never published per second. The form already has a Datatimer, and myEvents has event_timer_start and event_timer_stop. They probably just lack a subscriber at the moment Start fires.

I'll wire the timer inside Initialize. Initialize runs once from Program.Main, so the start and stop events have their subscriber before the first Start, and a second call to Initialize won't add duplicate handlers. I set the interval to 1000 ms and subscribe frm1.Datatimer.Start and Stop directly to the events. On each tick I call BusUIBuffer.OnUpdateBusStatistics first, so the second that ended is shown, and only then zero the per-second fields on every BusDatas entry. These are StdAvr and ExtAvr Tx/Rx and their remote variants, ErrorMsgAvr, and BitLengthTotalTx, Rx and Err. Resetting before the update would show zeros. The cumulative counts such as StdCountTxMsg must stay untouched, because the communication test expects them to grow across frames.

The tick runs on the UI thread while frames arrive through events. That thread context still needs a look, because counts added between the update and the reset could be lost. A test should pin down that after Start the timer runs and the averages return to zero after a tick, while the cumulative counts are kept. After Stop, the timer should no longer run.